The helper processes (ssm and download) handle their pipe messages badly in two situations. First, a message that reaches them in more than one piece gets cut short. Second, when the main application closes the pipe, the helper should quit cleanly instead of hanging or crashing. A bad ssm_init (no device name, or a device name that is not a string) should be skipped without killing ssm. The test helper that plays the main application's side of the pipe must be able to produce these situations, so tests can show that split messages are read whole and that closing the pipe ends the helper.

The test harness in Tests plays the main application's end of the pipe. Today its Send always writes a whole frame with PipeFrame.Write. A background thread loops on PipeFrame.Read and parses each message into the inbox. Nothing in the harness can deliver a frame in several writes, and nothing can close the server end while the helper runs. The new tests need both. Split delivery shows whether the helpers' ReadString now waits for the full length, now that ReadExactly replaces a single Read. A closed pipe shows whether the negative length from ReadByte at end of stream sets EndProcess and the process exits.

I am giving Send an optional inPieces flag. When it is set, Send writes the two-byte length itself, high byte first, to match the helpers' decoding. It then writes the first 10 bytes of the UTF-8 body and flushes. After a 300 ms sleep it writes the rest and flushes again. The split falls inside the JSON, so a short read would yield unparsable text rather than a valid prefix. The default path keeps using PipeFrame.Write, so existing callers are unaffected. The pieces path assumes the body is longer than 10 bytes, which any opcode object is. The length fits in two bytes only for bodies under 65536 bytes, and test messages are small.

ClosePipe just disposes the server stream, as when the main application quits. Disposing while the reader thread is blocked in PipeFrame.Read will likely throw there, not return null. So I wrap the read loop in a try/catch that swallows the exception and lets the background thread end quietly. The tests then assert that a bad ssm_init produces no reply. They also assert that a split init or download_start is still handled, and that Exited() becomes true after ClosePipe.